Today, every bonus in the extended state machine restores with a popup and starts behind the preloader, and individual games cannot change that. A game should be able to turn off the restore popup and mark chosen bonus ids that start without the preloader.

Right now BonusComponent, a partial class derived from SlotComponentBase, carries no per-game configuration for how a bonus is restored or started. A game that wants a quieter restore or an instant bonus start has no hook for it. I'll add a protected BonusRestoreWithPopup flag that defaults to true, so current behaviour is preserved, with a public setter. I'll also add a HashSet of bonus ids that skip the preloader, filled through a params method so a game can register several ids in one call. UnionWith makes repeated registrations harmless. I'll keep the method name as AddNoPleloaderBonusIds, typo included, because games will call it by that exact name.

The other parts of BonusComponent still need to read these values: the restore path should check the flag, and the bonus-start path should check whether the bonus id is in the set. Those parts probably live in other files of the partial class, and I'll need to confirm they do. Tests should pin down three things: the popup still appears by default; restore happens without a popup once the flag is turned off; and only the registered ids skip the preloader.